When an account's responsible party changes, the patient-portal link between the old responsible party and the patient is deactivated with the reason "by patient". The patient did nothing; the deactivation comes from the responsible-party side, so the recorded reason misleads anyone auditing portal access. The account editor also needs to build and run against the current shared helpers for enrollment toolstrips, portal credentials, insurance deletion, error reporting and financial-recompute auditing. The portal relationship should record a deactivation reason that matches what happened, and the editor should behave as it does today otherwise.

In two places the account editor disables the portal relationship between the account's current responsible party and the patient. One is when the responsible party is replaced, before a new one is set. The other is the branch near the end of the file that handles removing the relationship. Both call `personWebDataStore.DisableRelationship` with `RelPatientPersonWeb.Inactives.ByPatient`. That reason is wrong. The editor acts on the responsible party's link, and the patient has no part in it. `Inactives` has a `Deactivated_From_RP` value, and that is the one both call sites should pass. I change both so they stay consistent. The rest of each block stays as it is: the null check on the returned relationship and the `LastModifiedByUid` stamp from `PrmApplication.RuntimeContext.CurrentUserGuid`.

Several other calls in this file probably no longer line up with the helpers they target. `EnrollmentToolStrip.AddEnrollmentToolStrip` is called twice with `(Form)ParentForm`: once when the toolstrip is first set up for the account, and once from the insurance enrollment event with a carrier uid. The helper probably wants a `PrmForm` now, so I cast to that. If `ParentForm` were ever hosted in some other kind of form, the cast would throw. I should check that the editor only ever lives inside a `PrmForm` before relying on this.

`personWeb.UsePrmUserCredentials` and `accountInsurance.Delete` are both called with `ref`. Each probably declares its string as `out` now, and `out` fits what the calls do. The callers already initialise `userName` and `message` before the call and only read them afterwards. The behaviour stays the same: existing PRM credentials still fill in the user name and clear the password, and a failed delete still gives its reason. `RaiseUnhandledException` gets an explicit third argument of `false`. I need to check what that flag controls and confirm `false` keeps today's behaviour for an exception thrown from the edit dialog. The comment there says errors are reported and the edit counts as not accepted, and the method still returns false after the catch.

In the recompute-financials audit, every `audit.Add` call passes `bAlsoToMsgBox: true` by name. That parameter name is probably not stable on the audit helper, so I pass `true` positionally. The meaning is the same, and a rename can no longer break the call. The return condition on `RecomputeFinancialsResult` stays as it is: saving is allowed only for `ChangesNotSavedMessageOnly` or `NoChanges`.

In the Rx eligibility block, the `using` variable for `ControleRxPatientEligibility` is called `e`. That name probably clashes with, or at least reads like, an event-args parameter of the enclosing handler. I rename it to `eligibilityControl` and pass it to `FormEdit` in the same argument slot. The `using Neo.Core.Util.ColumnChangeBroker;` directive looks unused, so I drop it. The build will tell me if something still needs it.

For tests, the key point is the deactivation reason. Replacing or removing a responsible party should leave the old `RelPatientPersonWeb` row inactive with `Deactivated_From_RP`, with `LastModifiedByUid` set to the current user. Both paths should be covered. A test should also confirm that credential reuse still copies the PRM user name and nulls the password. A failing insurance delete should still give back its message and not remove the row. The recompute path should still allow saving only for those two results.